Several UI tests set up a player by writing cards straight into the local server's account file, even when normal play can earn those cards. The voice-list test puts Kai's calls and song into the account this way, so it never checks that the lottery actually delivers them. These tests should reach the same state through real play wherever play gives the items reliably. Direct writes should stay only for items that play hands out by chance. The tests then show the game working end to end.

Today `VoicesDrawnForAnIdolAreListedInHisCallTab` starts from `HostRun.WithPlayer()`. It calls `GiveCards` to write cards 1000021, 1000022 and 2000002 into the account JSON under `VirtualServer`, then opens Kai's profile and checks his call tab. That skips the lottery completely. I want the player to earn these voices by drawing. The diamond lottery (`LotteryObj(Clone)#2`) has a free draw that gives Kai's song. The voice lottery (`LotteryObj(Clone)#4`) has a free draw plus one more draw for 30 diamonds, taken through `buyonebuynextbtn`. Those two draws give Leo's night call and then Kai's night call, and Kai's night call brings his morning call with it.

This only works because the draw rolls are repeatable. I'm relying on the same reasoning the call tests use when they draw voices instead of writing them. The script has to close each result screen in the right order. `LotteryShowBatter` comes first and then `LotteryShowOne`, and I need to go back from `InLotteryPage` between the two lotteries. The waits have to be long enough for the draw animations to finish.

`GiveCards` stays for cases like the idol card in `IdolCardAddsANewIdolFromTheTalkList`, because the lottery gives that card only now and then. I'll reword its summary, and that test's comment, so they say direct writes are meant for items play gives only by chance. The test should still check that Kai's call tab lists his morning and night calls and his song. Leo's call must not appear under Kai, so the listing is really filtered per idol.